Several forms each read a range's Value2 and turn it into a 1-based two-dimensional array. They must handle the case where a one-cell range gives back a bare value instead of an array. Each form does this with its own private copy or inline block, and one form uses a different 2×2 stopgap array. These copies can drift apart, and a fix made to one would not reach the others. I want a single shared way to read range values so that every form behaves the same for single-row and multi-row ranges.

In this form, a private GetRangeValues reads rng.Value2. If that value is an object[,], it returns it as is. Otherwise it builds a 1-based 1×1 array with Array.CreateInstance and puts the scalar at [1, 1]. The sex-lookup routine relies on this for both the ID column and the result column. It then copies oldValues[k + 1, 1] into the 0-based output, so rows it skips keep their contents. Another form has a near-identical private copy. Two more forms repeat the same if-null block inline. A fifth form falls back to new object[,] { { null, null }, { null, value } }, which is 0-based and 2×2. That works only because the code reads nothing but [1, 1]. The logic is the same in every place, but it is written five ways.

I will make the helper internal static on ETManager, since the forms share no base class and ETManager already holds shared range helpers. Every call site will then go through ETManager.GetRangeValues. The private copies in this form and the other form go away. The inline blocks and the 2×2 fallback are replaced with the same call. The body stays exactly as it is here, so behaviour is unchanged for the callers that already used it.

The key edge case is start row equal to end row. Value2 is then a scalar, or null for an empty cell. In both cases the `as` cast yields null and the value is wrapped at [1, 1]. A test should pin three things. A single-row range gives an array whose lower bounds are 1 and whose [1, 1] holds the cell value, including null. A multi-row range comes back unchanged. Skipped rows keep their old values after the write-back.